When DMX512control.xml is missing, the program reports it at start. But if the user then picks a slot and types a name, the program crashes because there are no slot names to read or save. Without the settings file, slots should just have empty names and the user should be able to keep working.

Today getNameFromXml and updateNameInXml both take Item(0) of the SLOT_NAMES element list and go straight to its ChildNodes. The doc comment already admits that this needs a SLOT_NAMES element. With no settings file that element is null, so choosing a slot radio button or typing in textBoxSlotName throws. The startup message about the missing file is shown, but the form is not usable after it. Creating a fresh SLOT_NAMES element on the fly is possible. The simpler choice is to return an empty name when reading and to skip saving when writing. Then no half-built settings file gets written, and the doc comments need updating to match.

The test covers both starts in one session. The first start has a bad saved port. Then I close the form, delete DMX512control.xml and start again. It asserts the "File DMX512control.xml is missing." dialog and that the status bar still shows "Port: closed". It then clicks radioButton5 and enters a slot name, which must not throw.